In the S7-400 expansion-module ordering rule, the variable and lambda names are misleading. Collections of slots are named in the singular, such as applicationModuleSlot and orderedSlot. Inside IsOrderRight, lambdas that take Slot objects call their parameter "module". This makes the slot-ordering logic harder to read and review. Rename these so each name says what it holds, with no change in behaviour.

IsOrderRight takes two sequences of Slot and projects each one to SlotPositionInRack. Both lambdas call their parameter "module", but the element is a Slot, not a module. That is confusing in a rule that deals with modules and the slots they sit in. At the call site, deviceGraph.GetSlot is applied to every application module and every expansion module. The results are an IEnumerable and an IEnumerable ordered by SlotPositionInRack, yet they are stored in the singular names applicationModuleSlot and orderedSlot. A reader could easily take them for single slots. I will rename the lambda parameters to "slot" and the locals to applicationModuleSlots and orderedSlots, then update the IsOrderRight call to match.

This is a pure rename. Every reference is local to these two methods, so nothing outside needs to change. Evaluation stays exactly as it is: the queries are still deferred, the OrderBy is untouched, and IsOrderRight receives the same arguments. I will leave the existing "expension" spelling in the parameter and variable names alone. Fixing it would touch more identifiers and widen the change past its aim. Existing tests for this rule should pass unchanged, and no new test is needed beyond checking that behaviour is still the same.